Loading a .LST playlist fails whenever the file holds a line without a '|', such as a title or name line like "Party". That line should be skipped quietly and the real entries still loaded. The test should cover such a file.

The .LST loader reads the file line by line and skips only empty lines. For every other line it takes the path with Zeile.Remove(Zeile.IndexOf('|')). If a line has no '|', IndexOf returns -1 and Remove throws, so a header line like "Party" breaks the whole import. The loader's check is narrowing so that only lines containing '|' are treated as entries, and a line without one names no file. I also close the StreamReader after the loop. On the .m3u side, the FileStream moves out of the try so a finally block can close it. This probably matters because the test loads the files more than once in the same run.

The existing test already writes bpm.LST with an empty line between two entries. I'm putting "Party" in as the first line. The assertion stays as it is: after loading, the playlist must be c.wav, a.wav, a.wav, c.wav. That pins down that the line without '|' adds nothing and raises no error.